Folder paths in the email recovery come out wrong when folder IDs have different digit counts. Parents are supposed to be processed before their children, but IDs are ordered as text, so 32802 comes before 8514. Folders should be ordered by their numeric ID so paths resolve correctly.

Right now the folder table is sorted with m_dTblFolders.Select("", "[Folder ID] asc"). The inner loop depends on that order so that parents, which usually have lower IDs, already have a path when their children are reached. The "Folder ID" column holds strings, so DataTable sorts it lexically: "32802" lands before "8514". A child can then be visited before its parent, and the path built for it comes out incomplete or broken.

I'd rather not change the column type, since other code probably fills and reads it as text and that needs a look. Instead I'll take Select() unsorted and order the rows with LINQ by long.Parse of the value. That means adding System.Linq. The cast to string assumes every row has a non-null, numeric ID. A DBNull or non-numeric value would now throw where it sorted quietly before, so I need to check how the table is filled. A test should give IDs of different lengths, such as 8514 and 32802, and check that the parent's path is set before the child's.